When a script run commits to the model, the change record only holds what the script's own recorder heard. If the commit touches objects the recorder never saw, the record does not say so. For example, a write made through a path the recorder does not hear still ends up in the commit. The user then trusts an undo record that is incomplete. After a committed run, the summary should say whether the model's change events came in and whether they name objects the record missed. Any such unseen objects should be listed among what is not undoable.

Today the run step inside gate.Run checks the recheck callback and then calls ScriptRunner.Run. After the gate returns, r.Record is passed to ScriptRecordSummary.After. Nothing compares the commit against the model's own change events. The record is built only from what the recorder intercepted, so writes made outside it are missing from the summary with no sign that they are missing.

I want to open a change tap only when request.Commit is set, and do it inside the gate, just before ScriptRunner.Run. Inside the gate, if the result reports Committed, I wait for a batch with ScriptEventCheck.Wait. Opening the tap and waiting both inside the gate matters because the gate serialises tool calls, so no other tool's commit can slip its events into this tap. Tapping outside the gate would be simpler but could mix in other tools' commits. I keep the logic in a public static CheckEvents(record, committed, tap, arrived) so a test can drive it without the host child. It asks ScriptEventCheck.Describe for a summary and an optional observation. It sets record.Events and adds the observation to record.NotUndoable. Edge cases are a null tap (no commit requested), no batch arriving, a watcher that is not active, and dropped items. Describe takes all of these, so the wording must not assume events arrived. The tap has to be disposed even if ScriptRunner.Run throws, which a using block handles.

The record summary also needs to copy record.Events into the DTO. A test should insert a beam the recorder does not hear, commit, and run CheckEvents under a tap. It should then check that Events contains "name 1 object(s) the record did not see (1 Beam)". It should also check that this same text is the only NotUndoable entry.